When a game against a friend starts, the opponent's avatar number is supposed to be saved as that friend's tag, but the tag is never stored. Also, if the friend list hasn't loaded from PlayFab yet when the opponent's avatar arrives, the avatar loader throws. The friend's tag should hold their current avatar after a match, and an avatar arriving before the friend list is ready should simply tag nobody instead of failing.

In both avatar callbacks in AvatarLoader, the code stores the opponent's avatar id, looks through the friend cache from ns.GetFriendCache() for a matching Username, and calls PlayFabClientAPI.SetFriendTags. The match is on username, but the request passes that same username (uid in one branch, ns.oppName in the other) as FriendPlayFabId. A username is not a PlayFab id, so the call targets no friend. Error and success callbacks are null, so an error goes on to the global handler. Separately, fLength is read from friends.Count with no check, and the cache is probably null until PlayFab has answered, so an early callback throws a NullReferenceException.

The fix is to take FriendPlayFabId from the matched FriendInfo entry itself, friends[i], which already holds the right id. I would rather not look the id up some other way, since the loop has already found the entry. For the null cache I treat the length as zero, so the loop doesn't run and nobody is tagged. That matches the intent that tagging is best-effort, and a later match can tag again. GameOnlineControl reads the same cache and needs the same guard before using friendCache.Count. There it can return early and check again on the next turn.

A test should pin down the whole flow: bob sets avatar 3, ann plays a room match against bob, and then ann's friends list shows bob's Tags as exactly "3". The room-match helper needs to take an existing opponent service so bob isn't created a second time.